The deselect-all action refers to the selection-change kind through the `Quaneren.Presentation.Imaging.Actions.ElementChanges` path. That is probably no longer where `ElementChanges` lives. The reference should point to its actual location so the action compiles and deselecting the whole selection keeps working.

Right now, when the action reaches its final statement, it calls `Editor.ToggleElementSelectionState` on `Editor.Elements.Selected`. It passes a report built by `Editor.GetOperationReport`, which uses `OperationReportType.DeselectAll` and `ElementChanges.ChangeSelection`. The `ElementChanges` reference is fully qualified under the `Actions` namespace. It probably now sits directly under `Quaneren.Presentation.Imaging`, so the qualified name stops resolving. Since the code is written with full namespace prefixes and not with imports, I'll fix it by correcting the prefix in place rather than adding a using directive. Only the `ElementChanges` segment changes. The report type stays under `Actions.Reports`, and the arguments stay as they are.

Another action repeats the same deselect-all call and needs the identical fix. Other files in the namespace are also picking up missing usings for `Core.Editors.States` and a `CursorsPlus` alias, so I'll check that the rest of the project builds as well. A test should run deselect-all with a non-empty selection and confirm that nothing is left selected and that the report carries `ChangeSelection`.